The effects tests check singleton plumbing, namely that LoadScreen.instance and SoundBank.soundBank are the component the test just added. These checks add nothing to what the tests are meant to show, which is the visible behaviour. They should be dropped so the tests check only observable behaviour and do not break when internal wiring changes.

The load-screen test sets up a LoadScreen with a spinner and a rotate speed and runs the loop briefly. It then asserts Assert.Same(load, LoadScreen.instance) before checking that the screen is inactive and calling Show. The sound-bank test does the same with SoundBank.soundBank after muting Control. These asserts pin down how each component registers itself, not what it does. The checks that matter are the screen's active state, the missing BGMPlayer, and the audio source playing while muted. The shared test scenes are also being reworked elsewhere, with a common PlayScene and similar identity checks dropped from the Game Center tests. A static-identity assert could then fail only because setup order changes, not because behaviour broke.

I considered keeping the asserts and fixing up setup instead. That would still test wiring rather than behaviour, so I drop the two lines and leave every behavioural assertion as it is. Each test should still pin down that the load screen starts hidden and later shows its text, and that the bank plays muted without spawning a BGMPlayer.